The client no longer builds against the updated shared DTOs and storage model: the case sort options have new names, and stored media items now carry a typed media type. The local case listing and media lookups should compile again and keep filtering and sorting the same way.

The local case query treats one sort value as descending and all others as ascending on StudyDateSorted. That value was Desc, which no longer exists in CasesSortByDTO, so I switch the check to Newest and fix the comment to match. Any other value, including Latest, which the cases view model now sends, still sorts ascending. The default sortBy of GetAllCases is now Newest, which this query would sort descending. I should check whether any offline caller relies on that default. The two StoredMediaItem queries cast localMediaType to int, which fits only while MediaType is stored as an int. It now appears to be the enum type itself, so I compare the enums directly.

I still need to confirm that the SQLite table query translates enum equality into the stored column value and does not fail at query time. A test should check that Newest returns cases newest first and that other sort values return them oldest first. It should also check that the case-id and stored-case-id lookups return only items of the requested media type.